The string helper class used across the converter has meaningless names, both for the class itself (_g1784) and for its methods (_g1785, _g1787, _g1788, Copyright_LorriVik_g1786, and so on). Call sites like the range replacement in the operator-rewriting code in _g363 cannot be understood without jumping to the definition. The class and its methods should carry names that say what each one does. The converter's behaviour must stay exactly the same. This matters because the rewriting code already depends on careful index arithmetic, and opaque helper names make that harder to review.

In _g363, each branch that rewrites a call into an operator form does so by replacing the span from start through rightParen. That span has length 1 + rightParen - start. The call that does this is _g1784.Copyright_LorriVik_g1786, which is a Remove followed by an Insert at the same index. In the zero-argument branch the replacement is the operator followed by the operand. In the one-argument branch it is operand, operator and argument, and the argument is wrapped in parentheses when ExpressionScanner.IsComplexExpression says so. None of that logic is at fault. The problem is only that the helper's name hides what it does.

I am renaming the class to TextUtil and giving every member a descriptive name. For example, the range replacement becomes ReplaceAt, single-character replacement becomes ReplaceCharAt, and the prefix checks become StartsWithChar and StartsWithOrdinal. Some members already have readable names, such as ReplaceCharsAt, StartsWithIgnoreCase and KeepOnly. Those stay as they are so that existing callers of them are not disturbed. The alternative is to inline text.Remove(...).Insert(...) at each call site. I am not doing that, because it would spread the same expression across many files and lose the single place that documents the ordinal-comparison rule.

Because this is a rename of an internal static class, every caller has to change together. That includes the six call sites here, TypeMapping, ExpressionScanner, and probably others that still need a search. The build will catch any I miss. The arguments at each call site stay exactly as they are, so the index arithmetic and the parenthesisation rules are unchanged. Existing conversion tests should pass untouched. Any test worth adding would pin down ReplaceAt directly: replacing a span at index 0, at the end of the string, and with a replacement longer than the removed span, which is the case the zero-argument branch relies on.